Several payment tests skip the screens. They build sales and reversals, list what may be reversed, and group charges by calling internal classes directly. So they do not show what a user actually sees, and they break whenever those internals are reshaped. The payment behaviour should be checked only through the application's own windows, as the user meets it:
- a reversed sale is no longer offered on the operation-cancelling screen;
- the pending-charges listing shows every member's monthly lines;
- the payment buttons stay usable after each action.
The low-level payment tests should go once the scenarios cover them.

Today the reversal scenario drives the UI up to the options window. It then asks the POS layer directly, through `QuabeLor.Sige3.Pos.Pos.GetDocumentosParaAnular(frmMain.Utilizador, null, true)`, whether anything is left to cancel. Below it sit three fact tests that never open a window. They build `PorPagarList` by hand, sell with `Documento.Vender` for a user fetched through an `Ana()` helper, call `SetPagamento` and `Extornar`, and compare the counts and the cash balance. These tests assert a lot, but against API shapes rather than behaviour. They also depend on `Ui.FreshDatabase()` being called at the start of each test and on internal signatures such as the `out` parameter of `Extornar`.

I want "offered once" proven as the user sees it. After the reversal the test should stay in `frmOpcoes` and press "Anular operações". Then it types card 1001 at the `MioResources.Cartao` prompt, lands in `frmExtornos`, and asserts that the first `gridx` has an empty `DocumentoList` as its data source. That replaces the direct POS query, and the test name should grow to say the reversal is offered once. Closing then has to unwind through `frmExtornos`, then `frmOpcoes`, then `frmMain`, so the step list needs an extra `Ui.On<frmOpcoes>` close.

With that, the standalone `ReversalNegatesTheLinesFreesThePaymentsAndCannotBeRepeated` becomes redundant. The UI scenario already checks a zero balance, no payment still linked to a document line, and nothing left to cancel. Grouping per booking and linking every payment to the document line are covered by the charges scenario, which works through the mark-and-pay buttons. So `ChargesGroupPerBookingAndMonthlyOnesPerMonth` and `SetPagamentoLinksEveryPaymentOfTheLineToTheDocumentLine` can go, and `Ana()` loses its last caller. I would rather delete them than keep two views of the same rules, because the direct ones are exactly what breaks when internals move. What I lose are the assertions that a second `Extornar` on the same document, or one on the reversal itself, fails. The grid being empty is the user-visible form of that guarantee, and I accept it as the replacement.

The pending-charges listing needs a closer look. It currently expects only "Carla Mendes|Treino Escola <month>|25" per month among the Treino rows. The fixture changes elsewhere stop marking Carla's payments and add a member Eva. Duarte Mendes, who has Treino monthly fees (the removed grouping test built them via `AddMensalidades(4, …)`), probably now appears alongside Carla. The expectation should interleave both names per month, in the order the grid produces: Carla then Duarte within each month. I still need to confirm that ordering against the query that feeds the grid rather than assume it.

On the charges screen I also want to pin down that the buttons do not get stuck disabled. After marking Futsal Amigos for "Cancelar pagamento", that button should still be enabled. After printing the Treino line, "Imprimir" should still be enabled before the cancel step. These are cheap checks on a state that a user would hit immediately if it broke.

Sibling test files are being reshaped in the same spirit. The calendar's separate Individual test is folded into the repeated-booking scenario, and `TapCell` becomes internal so the login test can reuse it. In the Juntar tests the member is now chosen through a process-number prompt instead of being staged in the database. None of that needs changes in this file. But anything here that relied on Carla's payments being pre-marked, or on `Ana()`, has to be checked so that nothing dangles.